Install-day and login-streak figures, which feed player tagging and analytics, come out wrong. The install time is kept in UTC while login days are local calendar dates, so "days since install" can be off by a day around midnight depending on the time zone. The consecutive-login count keeps growing even when the player skips days, and it reads as 0 before it is first set. Both should follow the player's local calendar. A skipped day should reset the streak, and a fresh player should start at 1.

Right now `InstallTime` is written as `DateTime.UtcNow.ToString()`. It is read back with `DateTime.Parse`, and `GetinstallDays` subtracts it from `DateTime.UtcNow`. Login days, though, are compared against `today`, which is probably a local-date string, so the two clocks disagree. Tag conditions such as the campaign-to-user_free rule rely on install days. Anything that seeds `InstallTime` as a local time, as a test would with `DateTime.Now.AddDays(-14)`, is then skewed by the UTC offset. I'm moving every write and the comparison in `GetinstallDays` to `DateTime.Now`, which keeps everything in one consistent local frame. I'm not converting the parsed value to UTC, because the stored string carries no kind and the login-day logic is already local. Installs that already saved a UTC string will read it as local and shift by a few hours. That seems acceptable.

The streak logic in the day check adds one whenever the last recorded day differs from today, whatever the gap. It should add one only when the last day equals `DateTime.Today.AddDays(-1).ToString()`, and otherwise reset to 1. That comparison only works if `today` is formatted the same way, which I still need to confirm. `GetContinueLoginDays` should default to 1, matching the default the day check already uses. Tests should pin three things: an install backdated 14 days plus a minute reports 14 install days, a consecutive day raises the streak, and a skipped day resets it to 1.